When the app runs under Mono, clicking a column header in the custom DataGridView controls does not sort the grid, though it does on Windows. For example, on the Host tab, a header click should sort by that column, and a second click should reverse the order.

DGV_CellClick already handles sorting: it treats a click with row -1 as a column header click and sorts by that column. On Windows, the DataGridView raises CellClick for header cells, so this works. Mono's implementation raises CellClick only for real cells, so the handler never sees row -1 and the header does nothing. I could hook ColumnHeaderMouseClick as an event instead, but then Windows would sort twice, once from CellClick and once from the header event, and a single click would toggle the order back. So I'll override OnColumnHeaderMouseClick, call base first, and forward a synthesized DataGridViewCellEventArgs(e.ColumnIndex, -1) to DGV_CellClick only when Type.GetType("Mono.Runtime") is non-null. That leaves Windows behaviour unchanged.

The second grid control has the same CellClick header logic, so it gets the same override. A test should add hosts R2, R1, R3 on the Host tab and click the HostName header rectangle. It then expects R1, R2, R3 in MDB.DB.HostDL, and after a second click R3, R2, R1. That checks both the sort and the fact that each click toggles exactly once.